The environment check that runs before startup no longer builds. The CSV integrity severities were renamed, so the old `Error` and `RecoverableError` values no longer exist. Two of the domain interface namespaces the file imports were also retired. The check must build again and behave as before:
- Errors that need manual repair block startup and take precedence, with no repair offered.
- Errors the application can repair itself still lead to a repair offer.

Today the check calls `ExecuteCSVIntegrityCheck( User )` and splits the results into two arrays. One filters `CSVIntegrityEnum.Error` and the other `CSVIntegrityEnum.RecoverableError`. The enum now separates errors by how they can be fixed, so those names need remapping. The comment in this method settles the mapping. Hard errors win and get only the manual-repair message, so `Error` becomes `ErrorsManualRepairable`. The recoverable case is the one where a repair is offered, so it becomes `ErrorsAutoRepairable`. I rename the references in place rather than adding aliases or numeric casts to the enum. Aliases would keep the misleading old names alive, and casts would silently break if the ordering changes. When both kinds are present, the precedence logic that follows stays as it is.

The imports of `SelnoTix.Domain.ASInterfaces.Entities` and `SelnoTix.Domain.ASInterfaces.UserInterfaces` have to go, as in the sibling files. I still need to check that `User` and any entity types here resolve through the remaining namespaces, probably `ASInterfaces.UserInterfaces`. A test should check three cases:
- An auto-repairable-only result offers repair.
- A manual-repairable result blocks startup.
- A mix of the two reports only the manual-repair message.